Microcode and firmware update paths check that the given file exists using the name exactly as passed in, often relative or not normalized. Other file handling in the utility resolves names to full paths first. Existence checks should resolve the same way so both agree on which file is meant.

Right now the two microcode routines and the controller firmware routine call File.Exists on strFileName or strFile exactly as received. Elsewhere the service now resolves names with Path.GetFullPath, both for the command line handed to the process launcher and for the fallback system directory. So an existence check on a raw, possibly relative name can disagree with how the same name is treated further on. The simplest consistent fix is to apply Path.GetFullPath inside each File.Exists call. I prefer that to rewriting the callers, because the raw name is still wanted for the user-facing message "Cannot access the specified ... file", which keeps quoting what the user typed.

GetFullPath can throw on malformed names rather than return false. Those calls sit inside the existing try blocks, but I still need to look at how the catch reports such a failure. A test should check three things: a relative name is resolved against the current directory, a missing file still produces the same message with the original name, and an invalid path fails cleanly.